Clicking the Save Post Processor button with the post processor path box left empty throws an exception and crashes the dialog. The button should handle an empty field gracefully and carry on to the usual check that the post processor file exists.

The click handler for savePostProcessorButton starts by calling Path.GetFullPath on postProcessorInput.Text and throws away the result. Path.GetFullPath throws an ArgumentException on an empty string and an ArgumentNullException on null. So a user who clicks Save with nothing typed gets an unhandled exception before the handler reaches the File.Exists check on global::SettingsData.Globals.PostProcessorFile and its "Post Processor file is missing" message box.

The smallest fix is to guard that call with string.IsNullOrEmpty, so the rest of the handler runs unchanged. I could delete the call outright, since its return value is unused. But it may be there on purpose, to reject malformed paths early, so I am keeping it and not changing what happens for non-empty input. Whitespace-only text still reaches GetFullPath and may still throw, so that case probably needs a separate look. A test should click Save with an empty field and check that no exception is raised and the existing flow continues.